In SecondaryImpactLimiter.IsAllowed, the expected slot count, Mathf.Max(limits.numberOfInstances, 1), is computed twice, and the comment about the zero-limit case sits inside the rebuild branch. I want it computed once, with behaviour unchanged, so the check and the rebuild cannot drift apart.

Right now IsAllowed compares times.Length against Mathf.Max(limits.numberOfInstances, 1). If they differ, it reallocates times using the same expression a second time. If one copy gets edited and the other does not, the check and the allocation disagree. Then the array might be rebuilt on every call, wiping the recorded times each time, or a zero limit might produce an empty array and break the times[0] read. I will hoist the value into a local, slots, and use it in both places. The note that a zero limit still keeps one slot, as Initialize does, moves up next to that local, because the clamp is the thing it explains. The rebuild comment keeps only the part about clearing recorded times.

Behaviour does not change. Initialize presumably uses the same clamp, but that is worth a look to keep them matched. A test should check that a limit of zero gives a one-slot array, that an unchanged limit does not clear the times, and that changing the limit rebuilds the array and allows the next impact.